The spawning helpers in GamePrefabs, along with a lookup helper in Food, route results through throwaway local variables. Examples are an intermediate UnityEngine.Object objItem that is immediately cast to GameObject, and lists or results that are assigned only to be returned or appended on the next line. This adds noise to code that is read often. I'd like these spots tightened so they read directly, with no change in behaviour.

Three spawn paths in GamePrefabs do the same thing. SpawnItem at a transform, the grid-node spawn via (Vector3)intPosition, and the parented spawn each call Instantiate(items.RandomItem(), ...). Each stores the result in a UnityEngine.Object named objItem and then casts it to GameObject in the next statement. objItem is never used again, so I fold the cast into the Instantiate call and assign straight to go. The existing comment saying the cast requires every entry in items to be a GameObject stays above it, because that is still true. The cast is explicit either way, so a non-GameObject entry still throws InvalidCastException at the same point. Nothing else about rotation, parenting or tagging changes.

The lookup that builds a List<UnityEngine.Object> keeps a temporary res from item.items.FindAll(match) that is only passed to AddRange. I inline it. In Food, the result variable holding GetComponent<Food>() ?? GetComponentInParent<Food>() is returned directly. That ?? on a UnityEngine.Object bypasses Unity's overloaded null check, but the expression itself is unchanged, so its semantics stay exactly as they are. I'm not touching it here. This is a pure refactor. Existing play-mode tests that spawn items and check parent, tag and component should pass untouched, and no new test is needed beyond confirming the project compiles.